An "agent" command sent over the debug TCP connection does nothing useful right now. It forces the agent panel open, pauses playback and reports that agent control is unavailable because the engine bundle is missing. The command should instead act on its words (status, start, stop, pair, show) and report the agent's status back over the debug server, so the agent can be driven remotely.

Right now HandleAgentTcp ignores its `rest` argument. It hops to the UI thread through RunAtUIAsync, hides the template and home panels, shows the agent panel, pauses the media player if the playback session is in the Playing state (swallowing any exception), and sets StatusText to "agent control unavailable (engine bundle missing)". So the debug line always lands on that stub message, and the words the caller sent go nowhere.

The script side already has an "agent" verb that handles status, start, stop, pair and show and broadcasts status back over the debug server. I'll build an AgentRequest whose JObject carries "args" = rest, pass it to HandleScorpioPlayer2027Async with the verb "agent", and keep it fire-and-forget on Task.Run. The forced panel switch and the pause go away. The verb decides what to show, and "show" probably covers the panel. I still need to check how the verb splits the "args" string and what it does with empty or unknown words. A test should send "agent status" and confirm a status broadcast comes back, and confirm that playback is no longer paused as a side effect.